Signing in through the browser can get stuck. A browser often opens a connection to the local callback port without ever sending a request, for example as a pre-connect. The sign-in then waits on that silent connection indefinitely. It ignores the sign-in timeout and also misses the real link callback that arrives later. Sign-in should still time out properly, and it should still complete once a real callback arrives.

Today the callback listener in Api accepts a client and does a blocking ReadLine on the stream. A connection that never sends a request line blocks the login loop there. Cancelling the token does nothing while that read is pending. When such a connection closes with nothing sent, ReadLine probably returns null, and the code passes that straight to Logic.QueryOf instead of going back to accept the next connection. I plan to read the line with ReadLineAsync and register client.Close on the token, so cancellation breaks the read. If the failure happens after cancellation, I turn it into an ApiException with "로그인 시간이 지났습니다". A null line means a connection closed without a request, so I continue the loop and keep listening. Adding a per-connection read timeout would be arbitrary, whereas tying it to the existing token keeps one notion of timeout.

The test should pin two things. First, with a silent connection open, cancelling after 500 ms makes Login finish within 5 seconds and throw the timeout message. It also has to drain the mail line from Sandbox, so Sandbox.Next has to be public. Second, a silent connection that closes while a mailed link is being opened must not stop that link from completing the sign-in.